Dressing the male character in the class_cloth scene can play line 8, even though male cloth lines are meant to run only from 1 to 7, with 8 said as 7. The male range should hold, and a test should catch it if it ever slips.

The cloth-sound code picks a number with r.Next(1, 9), which gives 1 to 8. It builds the clip name from obj.name plus that number and folds "Man_8" into "Man_7". The object here is named "Male", though, so the fold never matches, and a male 8 goes straight through to AudioFilePlay. The existing test only asks for Male_[1-8], so it passes while letting the stray 8 in. The fix is to compare against "Male_8" and map it to "Male_7", and to fix the comment that says "Man". I keep the fold as it is rather than narrowing the range, since female lines still use 1 to 8.

For the test, I tighten the pattern to Male_[1-7]. One wear call rarely shows the bug, so I also loop 100 times: stop SoundCloths, call MusicForCloths on Loading.GoMale, and check that it plays again. I still need to see whether each call leaves a clip name the test can check. The comment notes that a new Random is made on each call, so calls made close together can get the same seed and the same pick. The loop may therefore cover fewer numbers than it seems.